The Field Properties dialog does not work for the selected column. It looks up the row's title, type and alignment by column names that the grid may not use. It also calls the type parser and the column-metadata importer through unclear member names that the neighbouring forms no longer use. Opening the dialog should fill in the title, type, size, scale and alignment of the selected column. Saving should apply the size, scale and alignment change to that column. This matters because column properties cannot be checked or adjusted while the dialog is broken.

Today the load path reads the current grid row through `Cells("Title")`, `Cells("Type")` and `Cells("Alignment")`. It splits the type text with `GridPopulator._eQ` and finds the column name through `ReportConfigs(mstrTableCode)._OQ._LbA(mintFieldRow)`. The save path takes the same importer through `_OQ`, looks the name up again with `_LbA`, and calls `_qQ` with the `_LF` edit action. If a named cell lookup does not match a grid column, the grid throws before anything is shown. The names `_OQ`, `_LbA`, `_qQ` and `_eQ` are unclear. The forms that change alongside this one move to `Options`, `GetTableNameAt`, `ApplyColumnChange` and `ParseDataType`, so this form has to follow them or it stops building.

For the cells, the grid feeding this dialog appears to name its columns `Column1`, `Column2` and `Column3`, in the order title, type, alignment. That still needs a check where the grid is set up. `DataEditForm` and `FieldEditorForm` switch to positional `Cells(0)` and `Cells(1)`. I prefer to keep lookup by name and use the names the grid really has. A name lookup fails loudly if the layout drifts, whereas a wrong index quietly reads the wrong value. Alignment sits in the third column, so title and type are not the only cells involved.

The column name is looked up by `mintFieldRow` both when loading and when saving. Both lookups must go through the same `GetTableNameAt` call, or the save could touch a different column from the one the label showed. The by-reference contract of the parser must not change. After the call, `strType`, `iNumericPrecission` and `iBinaryLen` are read back as type, size and scale, and the code relies on that ordering. The save result keeps its meaning: an empty string is success, and any other text is shown and keeps the dialog open. The edit action stays `_LF`.

A test should open the dialog on a selected row and check several things. The label should read "Column: " followed by the name from `GetTableNameAt(mintFieldRow)`. Size and scale should come from parsing the type cell. The alignment box should show the third cell's text. A second check should change size or alignment, press OK, and confirm the importer receives `_LF`, the looked-up name and the new values. An error string should keep the form open, and an empty result should close it. Pressing OK with nothing changed should compare against the stored originals and skip saving.